Make the static constructors that close NestedResponseData<T> (and Request<T> and its nested RequestData) over T build their one-element type-argument array with an unambiguous length argument. That way the array is always created by size, and class-pointer registration for these generics stays dependable.

Right now the static constructor takes the open native NestedResponseData`1 class from Assembly-CSharp.dll, namespace Assets.InnerNet. It closes that class over T by calling MakeGenericType with a new Il2CppReferenceArray<Il2CppSystem.Type>(1), fills index 0 through an initializer, and stores the resulting class pointer. The problem is the bare int literal. Il2CppReferenceArray probably has several constructors, at least one taking a native pointer and one taking a length. An int argument depends on overload resolution to land on the length one. I want the size spelled as 1L so the call clearly means "an array of one element".

One alternative shows up elsewhere in the codebase: building the array from a managed Il2CppSystem.Type[]. That would restructure the initializer, though, and here I only want the argument typed exactly. The same pattern exists in Request<T> and Request<T>.RequestData, so those get the identical edit to stay consistent. Other places that pass an int size probably need a look too. A test should check that first use of NestedResponseData<T> for a registered T leaves a non-zero NativeClassPtr, and that this pointer is for the generic closed over T.